The account statement reports compute a wrong running balance. For each row the balance should be the previous balance plus the row's business amount, minus the amount the query already puts in that row's Balance column. Today the code subtracts Total_ClientAmont_ instead, so every later row is off. This affects all three running-balance loops, and statements must reconcile with the books.

There are three loops that walk Uppeterm row by row and build a running total. Two of them start from Beforebalance or Beforebalance1 and add YWTotal_ClientAmont_. The third starts from beginTotalAmont and adds All_ClientAmont_. All three then subtract Total_ClientAmont_ and write the result back into the row's Balance cell, and two of them also stamp BeginBalance. The subtracted column is the wrong one. The amount that should come off each row is the value the query loads into Balance for that row, probably the settled or received figure. Total_ClientAmont_ is a different quantity, so the error builds up down the statement.

The smallest fix is to subtract Balance in each of the three loops. I considered changing the query so the right figure comes back under Total_ClientAmont_. That would change what the column means for any other code that reads these tables, so I keep the SQL as it is. Reading Balance and overwriting it in the same iteration is fine, because each row's value is parsed before it is replaced and each row is visited once. A null or empty Balance would make decimal.Parse throw, the same way a bad Total_ClientAmont_ would today. Tests should build a small Uppeterm table with known YWTotal_ClientAmont_ or All_ClientAmont_ values and preloaded Balance values. They should then check the cumulative Balance on each row and that BeginBalance holds the opening value where it is set.